Settings loaded from a file do not remember which file they came from. A later save or migration can then miss the file the user actually loaded. Loaded settings should keep their source path so they write back to it. The stale imports should also be cleaned up.

The loader reads the file, deserializes it with Newtonsoft.Json, and accepts the result only when it and both its TrackSettings and WaypointSettings are non-null. It then logs "Loaded settings from file" and asks AppSettingsMigrationManager.CanMigrate whether to migrate. The deserialized object never gets `_filepath`, probably because that field is not part of the JSON. Anything that later relies on it, likely a save or the migration write-back, works without the real source path. I will assign `settings._filepath = filepath` as the first step inside the accepted branch, before the log and the migration check, so migration already sees it. Setting the private field there seems more direct than passing the path into every later save.

A file that fails validation still gets no path assigned. What the fallback does in that case still needs a look. The usings for SELVEREN.Common.Interfaces, SELVEREN.GIS.Extensions and SELVEREN.GnssNav.Core.Units look unused here, so I will drop them, as other files are also shedding stale imports. A test should load settings from a temporary file, save or migrate them, and check that the same file is rewritten.